The plotting code checks the X-axis mode by comparing it against the bare numbers 1 and 2. Nothing shows which value means time and which means distance. Those comparisons should use the named time and distance mode values, so the distance-mode branches are easy to read and can't silently drift from the callers that set the mode.

In this file, two places test `modoEjeX == 2`. The first decides whether scroll offsets are converted from the distance channel's scale to the distance integrated from speed before reaching the calculator. The second decides whether each point is mapped back onto the main file's own distance channel. Both rely on the reader knowing that 2 means distance mode. The toolbar code elsewhere sets and tests the mode with the same bare 1 and 2. So "time" and "distance" live only in comments, such as the remark that mode 1 is the one `apretarModoEjeXtiempo` sets.

I'm replacing the literal 2 with `MODO_EN_DISTANCIAS`. Callers outside the class reach the same value as `ixlefenPlot.MODO_EN_TIEMPOS` and `ixlefenPlot.MODO_EN_DISTANCIAS`, so there is one definition instead of matching numbers. The panel content-type checks get the same treatment. I'm keeping the int values rather than switching to an enum, because the getter and setter take ints and the mode is probably stored in project files. For that reason the constants must keep the values 1 and 2. A test should confirm that setting distance mode through the button still takes the distance-conversion branches, and that time mode leaves the scroll offsets unchanged.